The idle bobbing in AI_Normal uses a per-frame step of 0.003 and a range of 0.025 written as bare numbers. The same numbers are copied into the other unit AI scripts. The bobbing should be tunable in one shared place so all units stay consistent.

While AI_Normal waits, it lowers its attack cooldown. It also shifts the unit up or down by a fixed 0.003 per Update through transform.Translate. When localPosition.y rises above fPosY + 0.025 it turns down, and when it falls below fPosY − 0.025 it turns up. AI_Healer, AI_HeroNormal and MAI_Normal repeat this with the same literals. Tuning the motion now means editing each file by hand and hoping none gets missed. Other magic numbers in the project are being moved into GameDefine in the same pass, such as the six-slot army size, the max food and the attack-CD formula.

I'll swap the step for a GameDefine.BASE_WAITMOVE constant and the range for GameDefine.BASE_WAITRANGE. The step is negated for the downward move, so only a single positive value is needed. I'm keeping shared constants rather than fields set in the inspector, because every unit type should bob the same. The constants have to keep the current values, 0.003 and 0.025, so nothing changes in play. The step that puts the unit back at its original Y stays as it is. A check should confirm the unit still swings to just past ±0.025 of fPosY and turns around once it crosses those bounds.